When several grouped items are aligned in the speaker deck editor with align left, align center, align right, or distribute horizontally, only the anchor item moves, and it moves too far. The other group members stay where they were. Each group should move as a unit by the computed offset so that its layout stays intact.

In each of the horizontal alignment handlers, the code works out an offset for the selected item, such as `left - item.X` or `center - itemCenter`. It then loops over `this.m_SelectionService.GetGroupMembers(item)` but writes `item.X += offSet` inside the loop instead of using the loop variable `i`. The group's own members never move. The anchor item gets the offset added once for every member, so a group of three pushes the anchor two offsets past the target. This is a simple copy-paste slip repeated across the four handlers, and the fix is to assign to `i.X` in each loop.

I will not restructure this into a shared helper now. The scope should stay a straight correction. Whether `GetGroupMembers` returns the item itself for an ungrouped item still needs a look, because that decides whether lone items still move exactly once. I am also dropping the unused `AduioChannelsComponents` using.

A test should align a group of two or three items and check two things. Every member should shift by the same offset, and the anchor should land exactly on the target edge or center. A lone item should also still align correctly.